NotificationBox keeps its z-coordinate in a private field named `value`, which says nothing about what the number means. Only the doc comment explains it. A name that makes clear it is the depth forced every frame would make the class easier to read and less likely to be misused.

NotificationBox holds a private float, `value`, set to -13f. Every LateUpdate rebuilds `myTransform.position` from the current x and y and forces z to that float, because the 2D camera setup apparently needs the box pinned at that depth. The doc comment already calls it the depth forced in every LateUpdate. The identifier `value` hides that, though, and in C# it is easy to confuse with the contextual `value` keyword used in property setters.

I'll rename the field to `depth` and update its one use in LateUpdate. The field is private, so no other file can reference it. The only thing to check is whether the field is serialized under its old name. It has no SerializeField attribute and it isn't public, so Unity probably doesn't serialize it, and no inspector data should be lost. Behaviour stays identical: z is still -13, and x and y are still carried over. A test would only need to confirm that the position's z stays -13 after the box is moved.